When a PR Master user is converted to CredentialData for import, its Factors, AssignedRights and AssignedRightsGroups collections are left unset. Code that reads or appends to them can fail. Each credential built from a PR Master configuration should start with empty collections, because the configuration assigns no access rights.

AsCredentialData builds a CredentialData from the user's fields. It sets IsPerson, sets Disable from Active, and takes ActivationTime and ExpiryTime only when the matching limit flag is on. It never initializes Factors, AssignedRights or AssignedRightsGroups. The code after the initializer, starting at the KeyboardCode check, probably adds factors for keyboard codes, transponder codes and fingerprint templates. Unless CredentialData's constructor already creates those lists, which I still need to check, that append hits a null list. Consumers that enumerate the rights collections would hit it too. The simplest fix is to set all three to new empty lists in the object initializer. Then the rights lists stay empty, and the factor code appends to a list that exists.

I'll also widen the doc comment to state that the configuration assigns no access rights, so the empty rights lists read as intended. A test should load a small configuration and check several things. One user should come out with a Pin, a CardNumber and a Fingerprint factor, in that order. A deleted user should not appear. A keyboard code with no user should be dropped. The expiry should be kept while ActivationTime stays null.